There is no end-to-end check for a host that loses its connection while the call indicator is running. In that case the recording server restarts, has a new device, and the admin password has changed. When the user opens the group's configuration and clicks that host, the app should ask for credentials, with the user name already filled in. After the new password is accepted, the host's current devices, including the new one, should appear without UI errors. A call on the group's port should then light its LED. Without such a check, regressions in reconnecting go unnoticed.

The existing tests in this class drive the app through real dialogs. They use `RecordingServerFixture`, `ConfigureSalesGroup`, `OpenConfiguration`, `Field`, `app.Dialog`, `app.Click` and the wait helpers, and they watch the LED bars for channel states. None of them covers a host whose connection drops and whose stored password no longer works. That path depends on several parts working together: the host node showing `NodeState.Locked`, a click on it opening `LoginForm`, the tree refreshing after log-in, and the LED bar picking up calls from the reconnected server.

To set up the scenario, I register the changed admin password with `rs.AddUser` and dispose the fixture's server. I then start a fresh `RecordingServer` on the same data directory, port and certificate, with the admin user and password "changed" and an extra device "4SM00002". Next I open the group in `GroupConfigView` and wait for an item in `listViewAvailablePorts` whose tag is an `IHostTreeNode` in the locked state.

The click itself is the delicate part. Elsewhere I select items by setting `Selected` through `Invoke`. That works for `listViewGroups`, but the log-in prompt is probably triggered by the editable list's own mouse handling, and a programmatic selection likely bypasses it. So I need a real click: an X button press and release sent to the innermost X window under the centre of the item's label bounds. Mono then treats it as a user's click. This needs a small helper that P/Invokes libX11.

A second gap is that an exception on the UI thread could take the windows down. The test would then only fail later with a confusing timeout. The app wrapper already collects those exceptions, so I'll expose a locked snapshot of them and assert that it is empty after the log-in.

The test should pin down four things. The user name in the log-in dialog is the admin user. The dialog closes and "4SM00002" shows up in the list. No UI errors occur. After both dialogs are confirmed with OK, `restarted.StartCall` on port index 0 turns the first LED red. I wait for the dialog to close and the device to appear together, so the test doesn't race the refresh.